The manual state-transition code for samples and analyses no longer builds against the updated state-management library. That library's PerformManualTransition now expects one more string argument. Moving a sample or an analysis to its next state must keep working exactly as before, so these callers need to match the new signature.

Right now the transition method switches on the entity name. For "Sample" and "Analysis" it builds entityKeys, using "ACODE" from keys["code"] for analyses. It then calls StateManager.PerformManualTransition with the connection string, the Oracle flag, the entity name, the keys, null, nextState, the user id, Hsec, the checksum version and TimeZoneInMinutes as the last argument. Any other entity throws ArgumentOutOfRangeException. The library now wants a trailing string after the time-zone offset, so both calls fail to compile. The same update also renamed EventType.CalculationEngineError to CalculationEngine_Error elsewhere.

This flow has nothing meaningful to put in that slot, so I'm passing string.Empty. I'd rather not pass null, because I haven't checked whether the library handles null there. Adding an overload or a default value inside the library would hide the mismatch, and that code isn't ours to shape. Other callers of PerformManualTransition in the project probably need the same treatment and still need a look. A test should confirm that sample and analysis transitions go through unchanged and that unsupported entities still throw.